The payable survey menu item in the main window does nothing when it is clicked. Users expect it to open the outstanding (payable) survey screen inside the main window, the same way other menu entries open their screens. Without this they cannot reach the survey from the menu.

The main form already has click handlers such as mnuDanmark_Click that follow one pattern: a try block that opens a screen and a catch that passes the error to HandleError. The payable survey item has no handler yet, so choosing it has no effect. The screen itself probably comes from ClassicServiceObject.GetOutstandingSurvey, which takes a flag saying whether the program was started from Elderix. The menu path is not an Elderix start, so it passes false.

I am putting the logic in a small helper that takes that flag. The menu handler is then a single call, and an Elderix start path can reuse the helper with true. GetOutstandingSurvey may return null, so the helper calls OpenForm only when it gets a form back, with the same flags used elsewhere. It refreshes the window first, and any exception goes to HandleError rather than crashing. The designer still needs mnuPayableSurvey wired to this handler. A test should check that a null result opens nothing and that a form that comes back gets opened.